When more than one disc category toggle (letters, numbers, GT) is on, the random roll does not mix them. It always takes only the first enabled category in a fixed order. With letters and numbers on, you only ever get letters. With numbers and GT on, you only ever get numbers. Every enabled category should actually come up.

There is a second problem with the frame-only re-roll. It can put a frame on a letter or GT disc, but only number discs should ever carry a frame. Both problems make the randomiser produce results that contradict what the user selected.

In the roll, the category choice in GameGUIManager is an else-if chain. It tests mDiscToggle[0] (letters, indices DiscIndexTbl[2] to [3]), then mDiscToggle[1] (numbers, [0] to [1]), then mDiscToggle[2] (GT, [4] to [5]). Whichever toggle is on first wins outright, so any combination collapses to a single category. The existing test never noticed this. It asserted that each drawn index fell inside one overall range, so "everything on" passed even if only one category ever appeared.

I'll keep the chain but let each branch fall through at random when a later category is also on. Letters are taken when neither numbers nor GT is on, otherwise with probability one half. Numbers are taken when GT is off, otherwise with probability one half. GT is the final fallback. This keeps the change local and leaves each branch's existing frame handling intact. Letters and GT clear mFrame, and numbers keep it.

I could instead collect the enabled categories and pick one uniformly, or draw one index over the combined ranges. Either would restructure the branch more. With all three toggles on, the result splits one half, one quarter, one quarter rather than evenly, and that is worth knowing. If all three on is handled by an earlier branch, that path probably still needs a look.

The frame-only update, when mIsFrameUpdate is set, probably keeps the current disc and rolls just the frame. So after the roll I'll clear mFrame whenever mIsFrameUpdate is set and the disc's index in DiscTbl is at or above DiscIndexTbl[2]. That covers letters and GT.

The test should change from index ranges to category sets. The toggles that stay on are passed as parameters, identified by first index (0, 15, 43). The test spins, collects which categories actually appeared, and asserts that this set equals the expected one. It also asserts that a frame appeared exactly when numbers were possible. It should cover the two-category cases as well as all-on. After the spin, it should trigger FrameRandomClick and check every frame for a while, confirming that no disc at index 15 or above ever shows a frame.